The test harness runs commands only as Manual-transaction commands. `TangentTest` is now a `TransactionMode.Automatic` command, where Revit opens the transaction around the command, so tests cannot exercise it the way Revit would. The helper should mimic the host for Automatic commands too: wrap the command and keep its changes when it succeeds.

`TgRevit.Run` builds an `ExternalCommandData`, calls `Execute`, and then rolls back whatever transaction is still open through `RevitStandIn.RollBackOpenTransaction`. Nothing in it looks at the command's transaction mode. So an Automatic command like `TangentTest`, whose `Utility.Test` does no transaction handling of its own, runs with no transaction open around it, unlike in Revit.

I want the host's part in `Run` itself. Before `Execute`, I'll ask `RevitStandIn.StartAutomatic` to open a transaction when the command is Automatic; that helper still has to be written, and it should probably read the attribute and return null otherwise. After `Execute`, I commit only when the result is `Succeeded`. If the command fails or is cancelled, the transaction stays open and the existing rollback step discards it. Manual commands get null back and behave as before. The new `TestCommand_BuildsTwoWallsWithWindows` test should pin this down. It sets up the template types and runs `TangentTest`. Then it asserts two walls named TgWall-200mm, each hosting a window, which only holds if the automatic transaction was committed.